The pupil-record list and individual screens for integrated study, foreign-language supplementary input, foreign-language activity and physical fitness need the class pupil data they read. That data is not loaded for those menus today. Opening these screens should load the basic pupil list, personal info, pupil ayumi data and specified/supplementary score data for the selected class.

The class object's loader picks which lists to build with a Select Case on the menu ID. It has cases such as クラス編集_道徳, which builds L_JD_BASE and L_JD_DOTOKU_HOJOBO. It has no case for 総合的な学習の時間の記録, 外国語補助簿入力, _24_外国語活動の記録 or _25_身体体力の記録. Screens like F_EnglishL now read C_CL.L_JD_BASE, C_CL.L_JD_AYUMI_JIDO and C_CL.L_JD_TOKUTEN_HOJO through the class object, not their own fields. Those lists must therefore be filled when these menus open. Otherwise the screens probably hit Nothing references or find no pupils.

I am adding one shared Case for all four menu IDs rather than four copies, because they need the same set. That set is LIST_JD_BASE with the True flag, as the 道徳 case uses, plus LIST_JD_INFO, LIST_JD_AYUMI_JIDO and LIST_JD_TOKUTEN_HOJO. LIST_JD_TOKUTEN_HOJO takes Me. I still need to check whether 総合 or 身体体力 need more lists than F_EnglishL uses. A test should open each of the four menus for a class and assert these four lists are non-Nothing and hold that class's pupils.